The test harness has no easy way to collect every printed line of a given kind from a run, or to script a button press several times in a row. New tests for panels, gauges and views need both, and would otherwise repeat brittle string handling in every test.

The harness class Start runs the app with a script and returns its output as one string. Tests appear to use a Line helper to get a single matching line. Panel, gauge and view tests now need every matching line, in order. Examples are several "Label:" lines after repeated clicks, the camera states before and after a pinch, and all the "Number Label(Clone):" entries. Tests also need to press the same button many times, such as eight or twelve increase and decrease clicks. Writing those sends out by hand is noisy and easy to get wrong.

So I am adding Lines(output, start). It splits on '\n', trims each line and keeps the ones that start with the text, which ignores indentation and stray '\r'. Prefixes must be chosen with care, because "Course Deviation Bar" also matches the Highlight line, so tests include the colon. Clicks(button, count) repeats the `send "..." OnClick` command, and a count of 0 gives an empty string. Both need System.Linq. The new tests in other files exercise these helpers.